Several service handlers in this file take misleading parameter names. Lookups for a single item, a price, a cost, a reference or a count all call their request `getItems`. The price-table update calls its request `addOrUpdateItems`. In the half-line merging, the collection of every line sharing a HalfGroupId is called `pair`, even though it can hold three or more members. These names make readers think the code handles lists or exactly two elements when it does not. I'd like the names to describe what they actually hold, with no change in behaviour, so the code is easier to read and review.

The kitchen-ticket logic gathers every line with the same HalfGroupId into an array named `pair`. The comment just above it says the grouping is not limited to two lines, and that three or more members get merged into one ticket line. The code agrees with the comment. It checks `pair.Length < 2` to spot a half line with no partner, sums `Quantity` across all members, and joins every `Description` with " + ". The name `pair` is the only thing claiming there are exactly two, so I'm renaming it to `halves`. That still fits the "half line" wording used throughout the method and doesn't suggest a count.

The service handlers share a different problem. Most `Any` overloads take their request DTO under a name copied from some other operation. `GetItemRequest`, `GetItemPriceRequest`, `GetItemCodeOrBarcodeRequest`, `GetItemsCountRequest`, `GetItemsReferencesRequest`, `GetItemReferenceRequest`, `GetItemsReferencesCountRequest` and `GetItemCostRequest` all arrive as `getItems`. `AddOrUpdatePriceTableRequest` arrives as `addOrUpdateItems`. Several of these fetch a single item, a single price or a single reference, so the plural name is simply wrong. I'm using `request` for all of them. The order handlers already use `request`, and so does the document revert handler once its parameter is renamed the same way, so the convention is consistent across the service classes. I also considered per-operation names like `getItemPrice`, but they would just repeat the type name and drift again the next time someone copies a handler.

This is a pure rename. The parameters are local to each method, and ServiceStack-style dispatch works on the request type, not the parameter name, so no caller is affected. Inside each method, every reference has to move to the new name. That includes the conditional branches: `ItemId != null` against the filter-only lookup, `ItemID.HasValue` taking precedence over `ItemRef`, and `ReferenceId == 0` switching to the supplier-plus-reference lookup. It also includes the lambda in the cost query that compares `ItemId` and `WarehouseId`. Missing one wouldn't compile unless an outer symbol with the old name happened to exist, which is why I'm checking the lambdas carefully. Each branch has to keep exactly the same condition and argument order.

In the half-line block, the new name has to appear in every use: the length check, the foreach loop, the `Sum`, the `Select` inside `string.Join`, and the second argument passed to `flag`. That last one matters most, because it carries the whole group into the flagging call. If I missed it, or pointed it at the wrong variable, the wrong set of lines would be flagged as printed.

The same clean-up applies to sibling files in the same spirit. In the inventory projection, the per-row item becomes `item` instead of `items`, and the slave-document loop variable becomes `slaveDocId` instead of `suppRef`. In the statistics file, the AI-tool loop uses `usoStrumento` instead of `uso2`, and the exception pattern variable becomes `rispostaIa`. In the order handlers, `dbOrderr` loses its doubled letter. None of these change logic. I'm leaving the comments describing existing behaviour as they are, including the note that a missing slave document makes the sum throw.

Since nothing functional changes, the tests should confirm that behaviour is unchanged, not exercise something new. For the ticket merge, a useful test builds three lines sharing a HalfGroupId. It then asserts there is one ticket line, whose quantity is the sum, whose description is the three descriptions joined by " + ", and that all three source lines are flagged. A second case covers a lone half line, which should still print as a normal line. For the item handlers, tests that hit both branches of each conditional show the selection logic survived the rename, though the compiler already catches most mistakes of this kind.